The altitude plot has two problems. First, if the control's height changes after the first plot, later plots keep using the old vertical scale, so the curve no longer fits the control. Second, the "now" marker lands one sample late. With 101 points and now at 25% of the span, it should sit on sample 25, the sample taken at that moment, but the scaling points it slightly past that. Every new plot should use the current control height and mark the sample closest to now.

Right now `DegToY` fills `heightAboveHorisonLine` and `heightBelowHorisonLine` on its first call and nothing ever clears them. Their own doc comment says so: the control keeps its first vertical mapping for good. The `isInPoints` flag has the same problem, since it only counts on the first call. Apply is where a new plot begins, so that is where I clear both cached values before `UpdatePlot` runs. The next `DegToY` call then recomputes them from the current height. I could drop the cache and compute the heights on every call, but `DegToY` probably runs once per plotted point. Clearing the cache once per Apply keeps that cost low and fixes the stale scale. I also need to update the comments on the fields and on `DegToY` so they say the cache lasts from one Apply to the next.

For the marker, `UpdatePlot` multiplies the elapsed fraction by `linePoints.Count`. The samples sit at indices 0 through Count−1 and cover the span from end to end, so the scale should be Count−1. At 25% with 101 points the old code gives 25.25, which happens to round correctly. Near the end of the span it drifts a full index: at 100% it gives 101 and only the clamp saves it. With few points the error is a whole sample. I'll change the scale to Count−1 and keep the clamp so a "now" outside the span still sticks to an end point. I'll also rewrite the example in the comment.

Edge cases: with one point, Count−1 is zero, so the index is 0, which is fine. An empty deque would give a clamp upper bound of −1; that was already true before, so I should check whether `LinePoints` can return nothing. Tests should check that now at fromJD gives index 0, now at toJD gives the last index, now at 25% of a 101-point span gives 25, and that changing the control height between two Apply calls changes the y-mapping.